Two public controls on the Ciaza15 fetus page have names that don't match their neighbours. The radio button for "niewidoczna" heart activity is named with a typo ("Niwidoczna…") while its sibling is WidocznaCzynnoscRadio. The Jeanty CRL checkbox is just "Jeanty", while the other CRL method checkboxes follow the …CRLCheckBox pattern and a JeantyCRL text box also exists. Code and tests that reach these controls read oddly and are easy to get wrong. The wanted names are NiewidocznaCzynnoscRadio and JeantyCRLCheckBox. Layout and behaviour must stay exactly as they are.

The fetus page's designer code declares a set of public controls that other code and tests reach directly, for example through b.Page2. Most follow a clear scheme. The CRL group has CampbellCRLCheckBox, HansmanCRLCheckBox and HadlockCRLCheckBox, each next to a matching text box. The Jeanty checkbox is the odd one. Its field is named Jeanty, its Name property is "Jeanty", and it sits right next to a JeantyCRL text box, so the plain name doesn't say which of the two controls it is. In the heart activity group, WidocznaCzynnoscRadio is spelled correctly but its pair is NiwidocznaCzynnoscRadio, which is missing the "e" of "niewidoczna". Its own Text is "niewidoczna", so the field name is just a misspelling.

The fix is a rename and nothing else. For each control I change the field declaration, the construction in InitializeComponent, the Controls.Add call on its parent (CRLPanel and CzynnoscSercaGroup), the designer comment header, and every property assignment. I could leave the Name strings alone and only rename the fields. That would break the usual designer convention that the field and Name match, and it would leave "Jeanty" in place anywhere a control is looked up by name. So I update Name to "JeantyCRLCheckBox" and "NiewidocznaCzynnoscRadio" as well. Whether anything actually looks these controls up by Name string still needs a check, for example a resource file or reflection-based code. If something does, it must change too.

The visible text must not change. The checkbox keeps Text "Jeanty" and the radio keeps Text "niewidoczna". Location, Size, TabIndex, TabStop, FlatStyle and Font stay as they are, so the form looks and behaves the same. The printout probably builds its labels from data rather than from control names. The wydruk test checks strings like "Czynność serca płodu: widoczna", which shouldn't move. I still need to confirm that nothing builds output from a control's Name.

Because the fields are public, this breaks compilation for every caller, which is what I want. The compiler will list every use. I know the tests in Ciaza15.Tests use both names. The round-trip test sets NiwidocznaCzynnoscRadio.Checked and asserts Jeanty.Checked is false after reopening. The printout test sets Jeanty.Checked together with the Campbell and Hansman checkboxes. Those need updating. The page's own code-behind probably reads these controls when it fills the data module, for example to build the CRL_RODZAJ bit flags and the heart-activity value. It also needs the same rename, and I'll rely on the build to find every place rather than assume where they are.

One edge case: the Jeanty checkbox takes part in the CRL_RODZAJ bitmask. The rename must not change which bit it maps to or its position in any ordered list of checkboxes. If the code-behind keeps an array of CRL checkboxes, I need the renamed field to stay in the same slot. Likewise the radio pair must stay in CzynnoscSercaGroup so the two remain mutually exclusive.

For tests, the existing ones already pin down what matters once they use the new names. FetusPageGoesIntoItsDataModuleAndBack checks that the "niewidoczna" state survives a save and reopen, and that the Jeanty checkbox stays unchecked while Hansman and Hadlock come back checked. The printout test checks that the Jeanty selection still reaches the output. If both pass after the rename, the behaviour is unchanged and the stored data format hasn't moved.